Every cmd_ P/Invoke declaration in the libRTK Native class tells the marshaller that the string array's length comes from parameter index 0. Index 0 is the array itself, not the count. That makes the declarations wrong: the length the marshaller uses for args has no reliable link to narg. The doc comment repeats the same mistake. I want each declaration to describe the array's length correctly, so that the marshalled string array and the count the native code reads always agree. I also want the doc comment to explain the contract accurately.

Each of the cmd_ entry points in Native (cmd_start, cmd_stop, cmd_restart, cmd_solution, cmd_status, cmd_satellite, cmd_observ, cmd_navidata, cmd_stream, cmd_error, cmd_option, cmd_set, cmd_load, cmd_save, cmd_log, cmd_help) has the same signature. It takes a string[] args marshalled as an LPArray of LPStr, then an int narg, then a ref IntPtr vt. Every one of them sets SizeParamIndex = 0 on args. The doc comment above cmd_start says index 0 "points at args itself" and then says narg must equal args.Length. That is internally inconsistent. If the size attribute referenced args, narg would play no part in sizing at all.

SizeParamIndex is a zero-based index into the method's parameter list, and it names the parameter that carries the element count. Here position 0 is args and position 1 is narg. Pointing the size at the array parameter itself is meaningless. The marshaller expects an integer count there, so the declared contract is simply wrong. The intent, which the comment states and the native C-style signature implies, is that narg is the count. The correct value is therefore 1 on every declaration.

The signatures suggest two alternatives, and I reject both. I could drop SizeParamIndex entirely, since for a by-value managed-to-native array the marshaller already knows the managed array's length. But keeping the attribute pointed at narg documents the relationship between the two parameters in the declaration itself. I could also reorder parameters so that the count comes first, but that would break the match with the native export's argument order. Changing only the index keeps the native ABI untouched and touches nothing else in the signatures.

This is a mechanical, uniform change across all sixteen declarations, plus a correction to the doc comment. The comment should now say that index 1 refers to narg, and that narg must equal args.Length or the native side reads past the marshalled strings. Nothing about calling convention, ArraySubType, or the ref IntPtr vt parameter changes. Callers should not need edits as long as they already pass args.Length as narg. I probably still need to check the call sites to confirm they do, because the attribute does not enforce that equality at runtime. A caller passing a larger narg would still send the native side past the end of the array.

Edge cases are an empty args array with narg 0, which should marshal a valid (possibly null or empty) pointer that the native code never dereferences, and a null args reference. A mismatch between narg and args.Length remains the caller's responsibility. It may be worth adding a guard in the managed wrappers that derives narg from args.Length rather than trusting a separate value.

For testing, I want something that pins the declaration contract directly. A reflection-based check can read each cmd_ method's MarshalAsAttribute on its first parameter and assert that SizeParamIndex is 1 and that parameter 1 is an int named narg. That keeps a future declaration from regressing to 0. If the native library is available in the test environment, a smoke call such as cmd_help with a one-element array and narg 1 confirms the call completes and returns through vt without fault.